In the inbox, the header's bulk-select button does not work reliably once the user switches between the General and Planning tabs, whether by tapping the tab bar or by swiping. After a switch, the button may be missing, or its tap may not put the visible list into selection mode. It should behave the same on every tab after every switch: it shows, one tap selects in the list on screen, and a second tap, now showing the close icon, leaves selection mode. Users lose bulk actions on a tab whenever this breaks.

When a screen announces a title, the header drops any right button whose sender is not `OfOneScreen` with the title's sender. Right now that check accepts only the same sender, or a tab bar together with a tab it holds, using `HoldsTab` against `bar.Tabs`. Two tabs of the same bar are not accepted. So the header can treat a switch from General to Planning, or back, as leaving the screen. When one tab announces its title, a right button that came from its sibling tab is dropped. That probably explains why the bulk-select button goes missing or stops acting on the list that is visible.

`HoldsTab` needs an actual tab bar instance. A type check alone cannot tell that two tabs are siblings. I plan to store the tab bar that most recently announced a right button: whenever the right-button setter gets a `BaseTabBarViewModel` as sender, it records that bar. `OfOneScreen` then also accepts two senders that the bar holds, so it becomes an instance method. The reference is weak, so a closed inbox's view model is not kept alive by the header. If the bar has been collected, or no bar has announced yet, the old rules still apply. Only the last bar counts, so tabs of an earlier tab bar are still treated as separate screens, which is what we want once the user has navigated away. A null sender is still never held. The comment on the clearing loop has to describe the new rule.

The test extends the existing inbox paging test. It taps the General tab, then checks that the header's second right image resource is `basic_bulk_select`, that a tap sets `InSelectionMode`, that the resource then becomes `basic_close`, and that a second tap clears selection mode. Next it swipes to Planning by setting the pager's `CurrentItem` and checks Planning's list. Then it swipes back and checks General again, so that both ways of switching tabs are covered.